The city's test suite trails the game's rules in several places. The feeding test still expects a flat mood and hunger gain and ignores whether the pet likes the food. The Collector I mission test marks the mission finished by hand instead of earning it. Three behaviours have no coverage: switching teams in the team config panel and saving the choice, returning to the city after a battle, and refusing purchases or hatchery pick-ups when the bag or pet storage has no room. The tests should check what players actually experience, so that these rules cannot quietly regress.

The feeding test feeds item 27040000 and expects mood 60 and hunger 80, including in the saved petsbattle.txt. That matches a flat gain of 10 mood and 30 hunger. The feeding rule now adds half again when the food is in the pet's LikeFood list, so 10 becomes 15 and 30 becomes 45. The new expectations are mood 65 and hunger 95, and the saved MoodValue is 65. I also assert that the pet really lists 27040000 among its liked foods. Without that check, a change to the pet's data would surface as a confusing number mismatch instead of a clear failed precondition.

The Collector I test sets first.State = 1 directly and then claims the 200 gold. That only proves the claim button works on a state the game might never reach by itself. I would rather give the player three kinds of pets through the test cheat helper and call panel.Init(), then assert that the mission reports state 1 on its own. That way the test covers the progress check as well as the payout: gold reaches 500 and the state goes to 2.

For the team config panel, I open it from the HUD's playerbar and send TeamR, then check P.teamIndex and the teamIndex written to playerdata.txt. Sending TeamL twice checks the lower bound. The index must stay at 0, not go negative or wrap around, and 0 must also be what gets saved. Reading the saved file matters because the task is about keeping the choice across sessions, not just holding it in memory.

Returning from a battle is hard to reach through a real fight inside a city test. The battle tests probably already cover the fight itself. So I fake the state the city is in while a battle runs: SceneEnd is true, the unit is inactive and CityUIController is hidden. Then I call InitFromBattleScene(1) and wait briefly. The test should pin down that SceneEnd is cleared, battleSceneContainer is inactive, the unit is active again and PanelCity_Main is back on the Canvas. Any of these left wrong would strand the player.

The rules test covers two refusals. First I fill the bag to itemLimit with a stackable item and give plenty of gold. Buying the Mossback Egg, goods row 3, must leave gold at 5000 because the bag has no free slot. Buying the Hatch Catalyst, row 0, must also be refused. It can stack, but no existing slot holds one, so it needs a new slot too. That edge case is easy to get wrong if the check only asks whether the item can stack at all. Second, I put a finished egg in hatchSlot[0] and add pets until petsStorage.Count exceeds StorageMax, which leaves it at max + 1. Picking up the egg must change nothing: the count stays at max + 1 and the slot stays full, so the egg is not lost.

The team config and battle-return tests end by asserting that Game.Errors() is empty, so hidden exceptions in these paths also fail the test. The rules test does not check Game.Errors(), and whether it should still needs a look. The helper that grants pet kinds needs to exist in this test class, and I still need to check its name and signature.